Wage type rows with the fixed-amount valuation come back from the data store with an empty Amount, even though the amount is looked up from LSDT7S. This happens both in PDSPA0012 and in GetWtDesc. Callers need the real amount, so both paths should return it.

In the data element code, the branch for the fixed-amount valuation reads the LSDT7S row and copies Amount into nilai and Currency into the output row. It then adds Amount as an empty string. The same pattern appears in two places, probably the code behind PDSPA0012 and GetWtDesc. In each place the looked-up value is thrown away. The fix is to add nilai instead of "" in both spots. Adding the currency is left as it is.

The existing test only checks the second row's Amount from PDSPA0012, so it does not exercise the other path. I'll widen it. The test will sort the rows from both PDSPA0012 and GetWtDesc on TableName LSDT7S by WageType, and assert that the amounts parse as 10 and 20 under the invariant culture. That pins both copies of the branch, so a fix applied to only one of them still fails the test.